The QuickFunctions page keeps its popup, result table and selected value as standalone auto-properties, apart from the rest of its state. Its state should live in one place so it is easier to follow. Unused imports and the duplicated route declaration should go.

Today QuickFunctions declares FunctionPopup, ResultTable and SelectedValue as plain auto-properties. The class also carries a hard-coded Route attribute for "/function/quickfunctions" and imports PririTia.Data.Core.DBs and PririTia.Notification. A new partial part of the same class now holds the page's backing fields, the lists the pickers show, and the OnPropertyChanged notification. I want these three properties stored there too, so each one reads and writes a private field in that part (AeK3wxJ, AeX0zXX and AeX1vWW). The field names are unclear, but they are only internal storage. I keep the setters plain rather than routing them through OnPropertyChanged. Two of them hold component references, and redrawing the page whenever a reference is assigned would add render churn for no benefit. IsBusy stays an auto-property.

I drop the Route attribute because the page's route is probably declared elsewhere, for example in the markup. I still need to check that the page still resolves at "/function/quickfunctions", or navigation will break silently. The two usings look unneeded here, and a sibling file loses an unused import as well. The whole project has to compile once they are gone. A test should open the page by that route, set a selection, and confirm that SelectedValue holds the value and that the popup and result table references are set after the first render.